Pressing the back key on a dialog that sits over another leaves the dialog underneath in a bad state, because it is not brought back the way closing with its own button does. Also, once a toast closes, the next toast message can go to the closed one and never appear.

Today, when Escape reaches a closable top dialog, the escape handling removes it from dialogQueue and decrements topIndex itself, then calls OnEscapeClose. When the dialog finishes closing, OnOneDialogClosed searches the queue and finds no entry, so it skips the work that removes the entry and restores the dialog below. I will leave the dialog in the queue and let the closed callback handle removal and restoring, the same as a normal close. Then there is one path, not two that can drift apart. The catch is that a dialog's OnEscapeClose must really close it. FreeCoinsClamDialog now routes the back key through its claim handler, so the coins are granted and the dialog closes that way.

OnOneDialogClosed also needs to clear toastObject when the toast closes, so the next ShowToast opens a fresh toast. Tests should cover two things. After a back-key close, the dialogs line shows the dialog underneath again. A second toast shown after the first one closes must appear.